On Android, the bottom tab bar shows count badges on the wrong tabs: the Home and Notifications tabs get them, but the counts belong on the News and Calendar tabs. The custom bottom-tab renderer also has to be the one actually used for BottomNavTabPage, so that the badges appear at all.

The renderer calls InitLayout first, because AddBadgeToTab reads bottomTabStrip, which InitLayout sets. It then adds badges for TabsApp.Home and TabsApp.Notifications. The comment says each enum value is used as a tab index, so the badge lands on whichever tab sits at that value's position. To move the badges, I pass TabsApp.News and TabsApp.Calendar instead. I still need to check that the TabsApp values for these match where those pages sit in BottomNavTabPage, since nothing maps them by name. I also register BottomNavTabRenderer for BottomNavTabPage with an assembly-level ExportRenderer, the same way AdSmartBannerViewRenderer is being registered. Without that, Forms probably falls back to its default tabbed renderer and none of the badge code runs.

A test, or at least a manual check, should confirm three things. The renderer is picked up for BottomNavTabPage. Badges appear only on the News and Calendar tabs. An empty count marks the badge as not shown, because BadgeView sets IsShown to false when its text is empty.